The gameSystem partial class does not build, and one of its 2D helpers is broken. Many fields its drawing, material and camera code relies on (material and texture tables, render request arrays, font and view state) are never declared. Some helpers are called by names that do not match the rest of the class. The four-argument rectangle helper that applies the 2D position scale and screen offset ends up calling itself instead of drawing. I want the class to compile, the rectangle helper to draw once with the current colour, and centred images to keep their placement.

Today the rectangle helper `drawRect(float x, float y, float w, float h)` does three things. It rescales the position when `draw_pos_bai_flg` is set, adds `shared_data.sys_2d_ofs_x`/`_y`, and then calls `drawRect(x,y,w,h)`. That call has the same signature, so it resolves to the method itself and never reaches any real drawing code. Any path that gets there recurses until the stack runs out. Separately, this file and the other parts of the partial class refer to fields such as `mtl_tbl`, `tex_tbl`, `req_flg`, `req_mtl`, `gcam_tbl`, `gobj2d`, `view_scale` and `dynamic_font_tex_dict`, and none of them are declared. So the whole class fails to compile.

For the recursion, I rename the offsetting wrapper to `_drawRect` and have it pass the five-argument form, `drawRect(x,y,w,h,req_col2)`. That keeps the public-looking name for the primitive that takes a colour, and leaves the scale-and-offset wrapper as a distinct entry point. I could instead rename the primitive, but the five-argument `drawRect` is probably already called that way elsewhere. I still need to check that it exists with that parameter order and that `req_col2` is the colour it expects. Every caller of the four-argument wrapper also has to move to `_drawRect`. A caller I miss would fail to compile, or, if some other `drawRect` overload happens to take four floats, would silently skip the offset.

For the missing state, I declare the fields at the top of this part of the class. Arrays get fixed sizes where the code indexes them by slot: 200 for the material and texture slots, 2000 for the request arrays, 64 and 200 for the delete flags, and 3 for the camera and 2D object tables. The string tables are left unassigned, to be filled at setup. Other parts of the class declare their own fields in the same way, and none of these may be declared twice. In the same spirit I switch the logo placement call from `Iget_image_width` to `tex_getWidth`, matching the other files, and rename `set_pofs` to `set_tex_pofs`. That rename means its call sites need a look, and so does any remaining `set_pofs` it might collide with.

A test should first confirm that the class builds. It should then confirm that a call to `_drawRect` returns and issues exactly one rectangle draw. That draw should be offset by the 2D offsets once, and scaled only when `draw_pos_bai_flg` is nonzero. Finally, the logo drawn from `sys_tex_font[7]` should still land at 480 minus its width, with clipping re-enabled afterward.